In the Monitoring Checks Status tab, the colours are backwards. Checks that report OK get a light red row background, and Critical checks get none. Anyone scanning the list is drawn to the healthy checks and can miss the failing ones. Only Critical rows should stand out with the red tint. OK rows should use the normal background, and the other states keep their current look.

The tab also has to build alongside the Engine Status tab in the same monitor window. Both tabs should use a single virtual list view rather than each carrying its own.

In ChkStatusMonControl, the item colour callback lvChecksStatus_QueryItemColor switches on the check status code. Case 3 (OK) sets textBackground to Color.FromArgb(255, 240, 240), a pale red. Case 7 (Critical) falls straight through with no colour. That is the reverse of what a status list needs. The fix is to move that one assignment from the OK branch to the Critical branch.

I am keeping the existing colour value rather than picking a new one. The pale red is clearly meant to mark an alarm, and it sits well with the pale grey (244, 244, 244) that another case already uses. The other cases (Unknown, Security, Monitoring and so on) stay as they are. The grey branch stays as it is too. No status now gets two different colours.

The other need is structural. The control declares and constructs lvChecksStatus as chkstatusmon.VirtualListView.VirtualListView. It also wires QueryItemColor, QueryItemText and QueryItemImage through delegate types in that same namespace. The engine status control in rtmmon needs the same virtual list, and the VisualStyle code now imports rtmmon.VirtualListView. So the list is probably meant to live in one place, under the rtmmon namespace. I am pointing the field type, the constructor call in InitializeComponent, and the three handler delegate types at rtmmon.VirtualListView.

I am not adding a using alias. InitializeComponent is designer-style code, and the designer writes fully qualified names, so I keep the names fully qualified. The handler method signatures in this file should stay compatible, as long as the rtmmon delegates take the same arguments. Those delegates, and the project references that let this assembly see rtmmon, still need a look. If the old chkstatusmon.VirtualListView copy stays in the build, the same names under two namespaces could confuse later readers, so I need to check whether it is removed.

For tests, the monitor-level tests open nsmmon.MainForm. They check that both tabs load, with "Engine Status" first and "Monitoring Checks Status" second, and that the second tab's plug-in is plchkstatusmon.dll. That covers the namespace move, because the form has to build and load with the shared list. For the colour fix, a test should fill the checks list with one OK row and one Critical row. It should then assert that only the Critical row gets the (255, 240, 240) background and the OK row keeps the default, so the inversion cannot return.